In the self-test runner, a step that times out once and then completes still counts toward later steps' retry allowance. A long sequence of slightly slow steps can therefore fail even though no single step exhausted its retries. A few checks are also fragile: device removal is missed when the status text begins with the expected message, and a non-numeric key label throws. Steps should behave independently and these checks should be reliable.

The runner increments stepRetries whenever a step times out and re-runs it by stepping stepIdx back. When a step returns Complete, nothing resets the counter, so retries pile up across the whole sequence. Both places that see Complete need to zero stepRetries: the loop right before it calls NextStep, and the per-step switch before it returns State. The reset belongs at completion rather than at the retry check, because the retry path must keep counting for the same step. A test should build five steps that each time out once and then complete, and it should expect Pass from RunTest. That pins down per-step counting without depending on the exact retry limit.

While I am here, I am fixing two checks. In testRemoveDeviceEmulator, the IndexOf(...) > 0 test misses the message when it sits at position 0, so it becomes >= 0. In testCheckDesfireKeyNumLabelNewVal, Convert.ToUInt16 throws on empty or non-numeric label text. With ushort.TryParse, an unparsable label counts as a mismatch and goes through the normal retry path. The reset code that sets testmax_int, testmin_int and testval_int to -1 should call testInternal_Cleanup instead of clearTestValues. I still need to confirm that it covers everything clearTestValues did.